The season pass reward row still decides whether a reward is a chest by comparing against the older reward type enum, ERewardType. The rest of the project is settling on a single RewardType for RewardData.RewardType, and this window should follow it. The row's behaviour must stay the same for both the paid and the free reward. A chest shows no count, and its icon is shifted to fill the space. Clicking a chest opens the new chest preview panel. Other rewards look and act as before.

Four places in WndItemSPRewardMono compare a reward's RewardType with (int)ERewardType.Chest. Two are in the data setup, one for the purchase reward and one for the free reward. On a chest they hide ImgPurchaseNum or ImgFreeNum and move the icon to (13, 26, 0); the other branch puts the offset back because rows are refreshed in place. The other two are in the click handlers, which open NewChestPanel of WndSeasonPass at the clicked item's position. Elsewhere, code is moving onto RewardType: RewardType.Card and RewardType.Exp are replacing older names, and CardData drops its static import of RewardConfig. That leaves this window as one of the holdouts on the old enum.

I am switching these four checks to RewardType.NewChest rather than keeping ERewardType alive next to it. Two enums describing the same table column tend to drift apart, and the rest of the code already casts RewardData.RewardType to RewardType. The real risk is the numbers. RewardType's values are implicit, so NewChest's value comes from its position in the enum. I still need to confirm that it equals the number the reward table stores for chests, and that ERewardType.Chest used the same number. If they differ, chests would quietly show a count and lose their panel. I also need to search for any other uses of ERewardType before it can be retired.

A test should cover these cases. A row whose paid or free reward is a chest hides the number and offsets the icon. Refreshing that row with a non-chest reward restores the zero offset and shows the count. Clicking a chest opens NewChestPanel, while clicking a non-chest reward keeps its existing handling.